The radio and check group controls need to build their buttons from the shared button group base. Each button should take its glyph text layout and glyphs from group-wide settings. Today the base class keeps no such shared state, so the subclasses have nowhere to read it from.

The base TLMDCustomButtonGroup holds shared state that descendants read in UpdateButtons, such as FFont3D and FFlatGlyphs. It also declares the abstract SetButtonCount. The new radio and check groups assign each button's Alignment from FBtnAlignment and consult IMLEmpty() before applying glyph defaults. That implies a group-level image list, yet the base has neither field. I add FGlyphImageList (a TLMDCustomImageList) and FBtnAlignment (a TLMDGlyphTextLayout) as protected internal fields in the base, alongside the others. I do not duplicate them in each descendant, because both groups need identical handling. I also bring in Borland.Delphi.System for the types and helpers the base now relies on.

Other parts still need a look. These fields probably have to be created, owned and freed in the constructor and destructor. FBtnAlignment changes should probably trigger UpdateButtons, and IMLEmpty should test FGlyphImageList. A test should pin down that every button's Alignment matches the group's after UpdateButtons. It should also check that GlyphFlat and GlyphSize are copied only when no image list is set.